The constant that steps the page counter in the serial boot loader is named as if it stepped an address. Anyone reading the upload loop gets the wrong idea of what advances and by how much. It should be named for what it does, with no change in behaviour.

In the chunked upload loop, `work_page` advances by `CMD_ADDR_INCREMENT` (0x10) while it is below `CMD_PAGE_MAX` (0xf0). Otherwise the else branch takes over. The nearby comment speaks of sixteen 64-byte chunks per address value. So this constant steps the page byte, not the address byte, and the `ADDR` name sends a reader to the wrong counter. That matters here because the address and page rollover logic sits side by side. I'll rename it `CMD_PAGE_INCREMENT` so it pairs with `CMD_PAGE_MAX`.

The value stays 0x10 and the type stays Byte, so the comparison and the wrap point are unchanged. I only need to update the declaration and the one use in the loop. A search of the project should confirm nothing else uses the old name. No new test is needed. An existing upload test, if any, should still show `work_page` stepping 0x00, 0x10, and so on up to 0xf0 before the else branch runs.